Writing a version 5.6 vector record fails when no record file exists yet. Reading the stored record finds nothing, the comparison against the new record throws, and nothing is written, so the first record can never be created. Also, arrays of primitives or strings are written as the array type's text instead of their values, which corrupts the output. A missing file should let the new record be written, and array fields should hold their actual elements.

Both 5.6 write methods, WriteToVectorInfo_5_6x and the method below it, call GetVector_5_6(out Err) and then V.CompareTo(V6) > 0. When no record file exists, V comes back null and the call throws. The doc comment says that is caught and false is returned, so a fresh install can never get its first record. I want to tell "the file does not exist yet" apart from other read failures, and PRUtility.Helper.IsFileNotExist(Err) does that from the error text. I put a check for V == null together with that helper ahead of the comparison, joined by a short-circuit OR, so the write goes ahead when the file is missing. Any other null result still falls through to CompareTo and keeps the current failure path. I keep both methods the same and update the doc comment to match.

In the field serializer, arrays whose element type is primitive or string go through NEXT_FIELD.GetValue(V).ToString(). That gives the CLR type name, such as "System.Int32[]", padded to header.Size, and no element values. The non-primitive branch probably already formats elements, and WriteArrData exists for element-wise output, so I reuse it. I turn the value into an object[] with Cast<object>().ToArray() and pass field_type, header and S_B. I still need to check that the file imports System.Linq, and that WriteArrData handles string elements and the per-element sizing that header implies.

Tests should cover a first write with no file, which should now succeed. They should check that a null record with some other error still returns false. They should also check that an int array field writes its values, not the type name.